The stock save and delete methods in the MMBLL Stock layer (the stock ledger, stock position and production/job card delete paths) decide for themselves whether to open and commit a data layer. When a caller passes no data layer, the method creates one and commits it on its own. So the transaction boundary sits in different places depending on who calls, and the caller cannot group the work or undo it. These methods should only work on the data layer they are given. Whoever starts the call, including the example runner, should own the unit of work: commit it on success and roll it back on failure.

Today each of these methods checks whether GenericDal is null and records that in OwnDal. If it is null, the method builds a GenericNhibernateLazyLoadingFrameDAL from LoginDTO and calls Commit just before returning true. When GenericDal is supplied, the method only uses it and passes it down, for example to StockPositionDelete or StockPositionSave. So one method is sometimes a participant and sometimes the owner of its transaction. The failure path of the self-owned case has no matching Rollback in the code I am removing; whether the catch blocks clean up needs a look. Nested calls only behave because the outer method opened the DAL first.

I want one rule: the BLL never creates or commits a data layer. I drop the OwnDal flag, the construction, the Commit calls and the now unused Nhibernate using in every stock file that follows this pattern, and I leave the business logic as it is. I could keep the null fallback and add a rollback, but that keeps two ownership modes and hides the boundary from callers. The owner moves to the host. The example Run method supplies a GenericNhibernateLazyLoadingFrameDAL for each required IGenericLazyLoadingFrameDAL parameter, sharing one session when a method has several. It commits after Invoke and rolls back before rethrowing. Fits has to stop counting hosted DAL parameters as user arguments. An optional DAL parameter is not hosted, so these methods probably need GenericDal to be required. Otherwise they would get null and fail on first use. I still need to check their signatures and other callers that relied on passing null.

A test should pin down four cases. A successful Run commits exactly once. A method that throws leaves nothing persisted and still surfaces the exception. Nested saves inside a delete share the single host session. Argument matching ignores the DAL parameter.